When the Waiting page finishes an AutoPose command, or shows results after processing a message, it redirects to SessionDisplay.aspx but keeps running the rest of the request. The page should stop processing as soon as it redirects, so nothing extra runs or renders afterwards.

Right now both places in the Waiting class call Response.Redirect to SessionDisplay.aspx with the SS_ID from txtSS_ID and pass False as the second argument. That argument sets whether the current response ends. With False, ASP.NET sends the redirect header but keeps going: the Exit Sub and Exit Function only leave the current routine, and the rest of the page lifecycle still runs, including rendering and any later handlers. On a polling page like this, that extra work can be wasted or interfere. I am switching both calls to True so the response ends at once and processing stops there.

One edge case: ending the response this way raises a ThreadAbortException. The first call sits in a routine that has a LocalError handler, so I need to check that the On Error handling does not catch that exception and run error code after a normal redirect. A test should confirm that a finished AutoPose and a shown result each redirect with the correct SS_ID and that no error path fires.